This data access class has picked up some noise. ListChangeApplyItems builds a list into a temporary variable only to return it on the next line. The @CheckAllApply and @HasVariance bit parameters pass their values through an explicit (object) cast that no other parameter in the same calls uses. Readers stop and wonder whether the cast matters. I'd like these spots tidied so they read like the surrounding code. Behaviour must not change: the same list comes back, and the same values reach the stored procedures for both bit parameters.

ListChangeApplyItems builds a TransactionStockCountLocationDetailList from the rows that TransactionStockCountLocationDetail_ListChangeApply_Reader returns for the given transactionStockCountLocationID. It stores the result in a local named data and returns that local straight away. The local adds nothing: nothing inspects it, changes it or logs it. Returning the constructed list directly gives the same result in one line. I'll leave the rest of the method alone.

In the two command-building blocks, every parameter goes through DataHelper.ParameterDbValue. Most values go in bare: countTypeID, applyDate, applicablePeriod, readyToChange, countTime and others. Only checkAllApply and hasVariance are cast to object first. That cast only matters if ParameterDbValue has overloads and the cast is what steers the call to the object-typed one. So before I drop it, I need to check the overloads on DataHelper. If there is just one ParameterDbValue taking object, the cast is pure noise and removing it changes nothing. If there is a typed overload, for instance one for nullable values that maps null to DBNull, then the bool values would bind to it instead. I'd have to confirm it produces the same value for both true and false, and for null if these parameters are nullable bools. I also need to check the declared types of checkAllApply and hasVariance, because an overload taking bool? would only come into play if the type matches.

I'm keeping the changes narrow. The other parameter lines differ from each other, some with an explicit size argument and some without. Those differences have no effect on the bit parameters, so I won't even them out here. I'll also leave the ExecuteScalar result handling and the decimal? conversion as they are. Widening the scope would make behaviour harder to verify for what is meant to be a cleanup.

For tests, ListChangeApplyItems should return a list with the same items as before for a known location id, including an empty list when the reader yields no rows. For the two bit parameters, a test, or at least a check of the built SqlCommand, should confirm that @CheckAllApply and @HasVariance carry the expected values for true and false. If the parameters are nullable, the test should also confirm that null still arrives as DBNull, which pins down the overload question above.